Some Lua binding classes expose UnityEngine members the project's Unity version probably does not provide, such as UnityEventBase.GetPersistentEventCount. That likely breaks the C# build. The bindings should expose only members that exist, so the project compiles and Lua keeps working.

Today the UnityEventBase wrapper registers GetPersistentEventCount in its method table next to RemoveAllListeners, New and GetClassType. Its callback checks for exactly one argument, resolves self through GetNetObjectSelf, calls the engine method and pushes the int result. If the engine assembly we build against lacks that method, the whole wrapper file fails to compile, and every other binding fails with it. I am fixing the same problem in the other wrappers too: UIBehaviour.IsDestroyed, Graphic.CrossFadeAlpha and depth, Mask.MaskEnabled and showMaskGraphic, Font's lineHeight, ascent, HasCharacter and GetOSInstalledFontNames, and RectTransformUtility's PixelAdjust methods.

I will delete both the registration entry and the callback. An #if version guard could keep them, but it would leave this binding set different from the others. Keeping the registration table in step with the existing callbacks matters, because a dangling entry would not compile. Any Lua script that calls GetPersistentEventCount will now fail at runtime, so I still need to search the Lua sources for callers. To check the result, the project should compile, and RemoveAllListeners, New and GetClassType should still work from Lua.